The handler HandleSubscriptionStatusChanged names its event-args parameter subscriptionStatus, yet that object is only a wrapper. The real status is reached through .Value, so the code reads as "subscriptionStatus.Value", which misleads. The names should say what each thing holds, with no change in behaviour.

Right now the handler takes a ValueEventArgs<SubscriptionStatus> named subscriptionStatus. It logs subscriptionStatus.Value, calls UpdateNetworkChangeManagerEnabledState, and then copies subscriptionStatus.Value into a local called status. So a SubscriptionStatus object gets read off something that is itself named as a status, which is confusing. I'll rename the parameter to args so that only the local status refers to the real status. I'm choosing this over renaming the local, because status is the name the rest of the method uses in checks like status.IsAnonymous.

This is a rename inside one method. The parameter is private to the handler, and the event subscription refers to the method, not to its parameter names, so no caller has to change. The same kind of naming cleanup is going on elsewhere, for example isConnected becoming isDisconnected and mx becoming _product. No new test is needed. The existing behaviour, the trace message and the anonymous-user branch stay the same, and a build plus the current tests should confirm that.